When a UI test hits a message box it didn't expect, the helper that runs code on the UI thread waits forever and the whole test run hangs. The test should instead fail within a bounded time, with a message pointing at the likely open dialog.

Right now `Run<T>` calls `frmMarshal.Invoke(func)`, and `Run(Action)` calls `frmMarshal.Invoke(action)`. Invoke blocks until the UI thread processes the delegate. If an earlier step left a modal box open, the UI thread sits in that box's loop. The queued delegate may then never complete, so the test thread stays blocked with no end. There is already a fire-and-forget helper for actions meant to open a modal box. The hang comes from the waiting paths when a box shows up unexpectedly.

I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` for up to 30000 ms. On timeout I throw a `TimeoutException` that says the UI thread did not answer and that a message box may be open. Otherwise I call `EndInvoke`, which also rethrows exceptions from the delegate as before. Two edge cases need care. If the caller is already on the UI thread (`InvokeRequired` is false), waiting would deadlock, so I call the function directly. `Run(Action)` should wrap the action and go through the generic `Run`, so both paths share the bound. A test should pin down both behaviours: with a modal box open, `Run` throws the timeout, and a normal call still returns its value.